When a user sends photos that share a file name but live in different albums, for example Pictures/a.jpg and Pictures/Camera/a.jpg, the transfer never finishes. Both files upload to the same server key, so one overwrites the other, and the sender waits forever for a file count it can't reach. Separately, listing a job's folder on the server returns only the first page of keys, so a large transfer is only partly seen. Every selected file should arrive intact, and large folders should be listed completely.

Today the upload loop builds every key as job.Folder plus "/" plus Path.GetFileName of the device path. That same expression is used to decide which files are still pending, to build the upload request, and to find the task to requeue after a failure. Two job files named a.jpg therefore share one key. Only one task can hold it, so the finish check, which needs done to equal CurrentJob.Files.Count, never passes. The job's ServerFulldPath is built the same way when the job is created, so the duplicate exists there too. On the listing side, GetFilesListAsync makes a single ListObjectsAsync call and returns that one page.

I would rather give each job file its own unique server path when the job is built than re-derive keys from file names in the upload code. When building S3JobFileData, I prefix the index to a name only when an earlier file already has that name. Unique names keep their plain form. The upload code then looks up the job file by DeviceFullPath and uses its ServerFulldPath in all three places, so pending detection, the request key and requeueing all agree. One edge case is two entries with the same device path, which would still collide, but that seems outside this problem. For listing, I loop while IsTruncated and set Marker to NextMarker. NextMarker is probably absent when no delimiter is given, so I fall back to the last key already listed.

Tests should pin both fixes. One sends two files named a.jpg with different bytes from two folders and checks that both sides report 2 finished and the receiver has both contents. The other uploads 1001 objects, more than one page, and checks that the full count comes back. While doing this I also unsubscribe from UploadFinished on the early exits, and I stop the progress timer once the screen has been left.